A new automated UI test suite for the settings form needs to drive the calibration point and program number controls directly, the same way it already reaches the other settings controls. Right now those two numeric inputs cannot be reached from outside the form, so those flows go untested.

In the designer fields of this settings form, numericUpDown_Dot and numericUpDown_Program are private, while neighbours such as label_Dot and comboBox_DefaultUnit are already public. The new xUnit tests reach into form fields directly, for example form.comboBox_PVUnit and form.label_Dempfing, and click buttons by name through Ui.Click. Setting a calibration point value or a program number before clicking button_CalibrationDot or button_Program therefore needs these two controls to be visible to the test assembly.

I'll make just those two fields public, matching how the form already exposes other controls. I won't add wrapper properties or an InternalsVisibleTo setup, since the rest of the form doesn't use either. The buttons can stay private because the tests click them by name. The designer may regenerate these declarations, so the modifier should probably be set in the designer properties too. Tests should pin down that a chosen value actually reaches the device when written.